Most of the cache-backed commands ask about the wrong table. The overloads with no table name, and nearly every case in the command-answering switch, pass "NorvivexFrameWork" as the table. The one raw query in the same switch already reads from TelsaFrameWork. The helper tools that read table rows and look up table nodes also point at the old name. As a result, commands such as MAIN_OF, PROPERTY_OF or the relation lookups probably come back empty or wrong. Every one of these lookups should read the TelsaFrameWork table, so their answers agree with the direct query.

Right now the convenience overloads GetRedBlueTreeNodeChildren, GetColor and GetNewChildOrder pass a hard-coded "NorvivexFrameWork" into their table-name overloads. The big switch that answers a command does the same for almost every case: MainOf, VirtualOf and its Green/Gold variants, MainsOf, VirtualsOf, DetailsOf, MasterOf, PropertiesOf, WithProperty, the relation queries, and the two compound cases that union GetChildren_Property_All with GetParent_Master_All, or GetParent_Master_All with GetParent_Property. The case eGetTableAllRowsByParentRow_Active_OrderBySortDesc_WithoutLinkInfo is different. It builds its SQL by hand with "from TelsaFrameWork". So one file asks two different table names for what is meant to be the same data.

The cause is a stale table name. The comments say these methods always run against one fixed framework table, and the hand-written SQL names TelsaFrameWork. So the string literal is what drifted. The lookups that name the old table probably return nothing, or data that is not the live table, and any command not routed through the raw query gives a wrong answer. The same literal shows up in other places that need the same correction. In the Excel tools, GetRow("NorvivexFrameWork", ...) is used to resolve a table's name. In the horizontal-table code, two SQL strings query NorvivexFrameWork directly: the Data lookup for an existing table node and the MasterPointer/PropertyPointer select. Further files probably carry the literal too, and I should search the whole solution for it.

I am changing only the table-name argument and the SQL text. The type and member names stay as they are: clsSharedColumnNorvivexFrameWork_CacheRow, clsNorvivexFramWork, m_DBNorvivexFrameWorkMng, QueryToListInNorvivexFrameWork. They are identifiers, not table names, and renaming them would spread across the project with no change in behaviour. I update the comments so that "NorvivexFrameWork" reads as another name for the TelsaFrameWork table, which keeps those leftover identifiers from confusing the next reader. The code does invite pulling the name into one shared constant. I am holding off on that for now and keeping literals, to match the hand-written SQL and the other files. The one thing that matters is that every site names the same table, and a constant can come later.

There are edge cases to check. The table-name overloads such as MainOf(strTableName, ...) and GetChildren_Master_RedBlue need a look to confirm they use the name only to build the query. If the TF cache table is keyed by table name, entries stored under the old name would no longer be hit, so I need to check how the cache lookup that sets eInCache builds its key. Command types with no case still leave listTemp as an empty list, and that stays as it is. The union cases still rely on clsListComparer to remove duplicates, so only their source table changes. In the horizontal-table code the command id is still escaped by doubling single quotes, and the Data lookup still does the same, so only the table name in those strings moves.

Beyond this file, I have to sweep the rest of the solution for "NorvivexFrameWork" and "[dbo].[NorvivexFrameWork]" used as a table name in SQL or as a table argument. I must skip the matches that are only part of class or method names. Stored procedures or views that still reference the old name would also need a look, since the code alone does not settle that.

A test should run ExecuteCommand for each command type that has a case and check that the table name reaching the query layer is "TelsaFrameWork". It should check that the parameterless overloads forward "TelsaFrameWork". It should also confirm that, for a known parent, a lookup through one of the helper methods returns rows consistent with eGetTableAllRowsByParentRow_Active_OrderBySortDesc_WithoutLinkInfo, which already queries TelsaFrameWork. In the other tools, GetRow for a table node should resolve its Data from TelsaFrameWork, and the existing-table check should find a node that exists there.